AI cars misbehave in two ways. A car gets reset for facing away from its next path node even when it has only done so briefly, several times, because that time adds up across separate episodes. Also, until its first reset, the car ignores its configured activation distance and uses a default instead. Resets should happen only after a continuous stretch of facing backwards, and the configured distance should apply from the start.

Right now reverseTime grows by Time.deltaTime on every frame where the angle between trans.forward and the direction to nextPathNode is above 130 degrees. It is only cleared when it passes WAIT_TIME and the car resets. So short turns away, each well under the limit, pile up and eventually trigger a reset the car did not need. The fix is to zero reverseTime on any frame where the angle is 130 or less. That makes WAIT_TIME mean continuous time facing backwards, and the comment should say so. Exactly 130 counts as facing forward, which matches the existing "> 130f" test.

sqrActiveDis is computed only inside the show branch of the reset path, so until then the field default is used and an inspector-set activeDis has no effect. I'll compute it in Start next to sqrPathNodeDetectDis. I'll keep the reset assignment so a changed activeDis still takes effect. Tests should cover two cases. A car that alternates short backward spells does not reset. A non-default activeDis takes effect before any reset.